When a 4v4 match ends with teams of different sizes, for example because a red player left, the settlement screen must still show each player his own team's result. With two blue players against one red, the second blue player has to see blue's win. This case needs a test so it is pinned down and cannot silently break.

The only change is a new test. The settlement code itself stays as it is, so I make no claim about whether it already handles this. The test covers the case where the local player is the second entry of a blue list of two while red has only one player. That is the position an index-based lookup would most likely get wrong when it pairs blue and red entries, or when it assumes four per side. I build this directly instead of playing a full match through the server. The server path leaves the settlement only briefly before the room closes and reloads the scene, so the direct call is quicker and more reliable.

The test sets the local play id to A with Account.getMe().setPlayId. It opens ui_4v4settle and hides WinImg, Lostimg and Darwimg first, so that any image left showing from earlier cannot make the check pass by accident. It then calls Update4v4Settle with blue holding B and A, red holding a single other id, and the scores 3 and 1. It asserts that WinImg is showing and Lostimg is not. My reading is that 3 to 1 is a blue win; I still need to confirm the argument order of Update4v4Settle.